ReminderForm, RVWEditForm and ResetPuffForm are three near-identical Yes/No dialogs. Each repeats the same button press handling, and their pressed-button looks already differ. The wish is one shared dialog so they look and behave the same, with room for longer text or input boxes above the buttons.

Right now ResetPuffForm, ReminderForm and RVWEditForm each call InitializeComponent. Each wires yesBtn and noBtn MouseDown/MouseUp to its own handlers, which set DialogResult to Yes or No and close. ReminderForm's pressed state only swaps the background image. RVWEditForm's also sets a white fore color and a shadow color. The duplication is why they drift apart. I'll let ReminderForm and RVWEditForm derive from ResetPuffForm and drop their own handlers, designer setup and CreateParams override. For that, the questionTxt, yesBtn and noBtn fields become protected.

The subclasses need a taller layout. ReminderForm has a long sentence, and RVWEditForm has three text boxes. So ResetPuffForm gets a protected enlarge() that grows questionTxt by 23, moves both buttons to top 70 and sets the client size to 389 by 108. Subclasses call it and then adjust further. RVWEditForm shrinks questionTxt back to 23 so its boxes at y 36 fit. Their old designer files probably need removing, and every setDialogMode reference to msgTxt must become questionTxt. A test should check that each dialog returns Yes and No on the matching button, and that getTxtBox still joins the three boxes with dashes.